The device record parsers and register writers are full of redundant casts, such as (ushort) around Convert.GetWord results and (uint), (int) or (ushort) on values already of that type. This clutter hides which conversions actually matter, so it should be removed without changing behaviour.

In this parser, sizeHeigh, sizeWeight and oscNum are read with Convert.GetWord and then cast to ushort. That cast does nothing if GetWord already returns ushort, and the same pattern repeats across the MemoryMapDevice classes. There are also casts like (ushort)addr on a ushort local, (int)numBit, and (uint) on a GetWords argument. If the code compiles with the casts removed, I take it the types already match. I still need to confirm that GetWord returns ushort and that GetWords accepts the element type of data. If either returned a wider type, dropping the cast would stop the build rather than change values.

I leave the casts that narrow something. sizeFile keeps its (uint) on GetDWordInd. The (ushort) around shifted expressions stays because shifting promotes to int. The read order and the offsets stay as they are. A test should parse a known record and check that height, width, file size and oscNum decode exactly as before. It should also check that the encoded register words come out unchanged.